Several test classes each carry their own private copy of the same three helpers: the one that queues SyncService answers serialized as the service's data contract serializer writes them, the one that reads the values sent for an element in a run's requests, and the one that asserts a run closed "Y" and otherwise shows its process log. The copies match line for line, so any fix has to be repeated in every class and they can drift apart. I want a single shared copy that every test class uses.

Today each test class defines its own private `Sync`, `Sent` and `Ok`. `Sync` serializes each result with a `DataContractSerializer` named `operation + "Result"` in the tempuri namespace, wraps it in an `operationResponse` element inside `Soap(...)`, and hands the list to `Answer` using the class's `SyncHost` and `SyncPath`. `Sent` runs a prefix-tolerant regex over the bodies of `run.CallsTo(operation)` and HTML-decodes the captured text. `Ok` asserts that `run.Status` is "Y", using the joined log as the failure message. The copies are identical, and the shared helper file already holds `Soap` and `Answer`, so they belong there.

I am moving all three into that file as `internal static` and deleting the private copies. The shared file cannot see each class's `SyncHost` and `SyncPath`, so `Sync` writes the SyncService reference's address and `/UnionMallSync/tmallsync/SyncService.svc` path directly. I still need to confirm that this matches what every class's constants held, and whether those constants are now unused. The file needs `System.Net` for `WebUtility`, `System.Runtime.Serialization`, `System.Xml` and `Xunit`. Class-specific helpers such as `SyncXml`, `Body`, `Qimen` and `Listed` stay where they are. Once the copies go, the affected classes may have `using` directives they no longer need.

I also have to check how the call sites in each class reach the shared members. They probably need a `using static` import or a shared partial class, and that still needs a look. No new test is needed. The existing tests should keep passing unchanged, which shows the shared `Sync` answers at the same address and path and that `Sent` and `Ok` behave as before.